The lobby leaderboard shows every player's rank one higher than it really is, so the leader appears as 2nd. Each row's rank column should show the player's actual rank, matching the ranks players see elsewhere.

The leaderboard row drawing in LobbyManager prints `data.rank + 1`. A comment explains why: ranks are supposed to be kept from 0, like the board's indexes, and shown from 1. The off-by-one suggests that assumption no longer holds, and `data.rank` probably already arrives 1-based from wherever the entries are filled. I still need to confirm that at the point where the row data is built. If the value is already 1-based, adding 1 again shifts every row up by one. The fix is to print `data.rank` as it is and drop the now-wrong comment.

I could subtract 1 where the data is populated so the comment stays true. But other code may read `rank` as the real rank, and changing the stored value risks breaking it. So I am only changing the display. I should check whether any other code uses `rank` as a zero-based board index, since it would now be off by one as well. A test should check that the top entry's rank label reads "1" and that later rows follow in order without gaps.